In the Maneater hard-refresh code, the local that records whether a despawned Maneater should come back as an adult is called `wasAdult`. The name is misleading. The value is only true when adult respawn-from-adult is enabled, and with forced adult visuals on it can be true for every Maneater. The name should say what the value means, so the code and the diagnostic log read honestly.

Today the hard refresh computes `wasAdult` as `ManeaterAdultRespawnFromAdultEnabled && IsManeaterLikelyAdult(enemy)`. It stores that value in the refreshed tuple list, logs it as `adultRefresh=`, and later passes it as `forceManeaterAdultForThisSpawn` when respawning. The existing comment already says that with `ManeaterForceAdultVisualEnabled` on, `IsManeaterLikelyAdult` is true for every Maneater. So `wasAdult` does not report the creature's real age. It is a decision to respawn this entry as an adult. The log label already calls it `adultRefresh`, so the cleanest fix is to rename the variable, and the tuple element in the foreach deconstruction, to `adultRefresh`. That lines up the code, the log key and the comment. Changing how adulthood is detected is out of scope. This is a naming change with no behaviour change.

Both the declaration and the deconstruction in the foreach loop have to change together. The interpolated log string must use the new name, and the `forceManeaterAdultForThisSpawn` argument must as well. The same kind of misleading-local cleanup is happening in neighbouring files, such as `target` becoming `inner` for unwrapped exceptions. Nothing observable should change: log text stays identical, and respawned Maneaters keep the same adult flag. Any test would only need to confirm that a hard refresh with the flag on still respawns adults, and that with the flag off it does not.